Running a saved product import template on a simple CSV file does not work end to end. Suppose a template maps a "Product Code" column and a "Description" column onto product data. Feeding it a two-line file such as P100 "Pallet wrap" and P200 "Carton tape" should create two new products with those codes and short descriptions. Instead, processing or saving the import fails. This is the most basic import path for product data, so it needs to work reliably, and a test should hold it in place so it does not break again.

The test I want walks the whole import path with no UI. It sets up the Param rows the set-up screens would normally create: two data types, column types for product code and short description, the product-data destination, and a template named PRODUCTS with two fields. It then builds a clsImport for enumImportGenDestinationType.ProductData, points TemplateID at that template and calls LoadInputFile, ProcessImportedTable and SaveImportedTable in turn. Once it is written, I expect two places in the import code to break.

The first is in the mapping step. It matches template maps against incoming fields by comparing z.MapMatrix.XLSColumnHeader with the template's header. Not every incoming field has a MapMatrix, and for those the code probably throws a null reference before any column is matched. The fix is to require MapMatrix IsNot Nothing before comparing headers. I prefer this to giving every field a dummy map, because the code right after this already handles template columns that have no incoming field. An incoming field with no map should simply not match anything.

The second is the product insert. For a product with no ID, the save loop calls clsProduct.GetSQL_Insert_Product with an empty string as its second argument. I still need to check how that function uses the argument. My guess is that it goes straight into the generated SQL, where an empty string leaves a gap and the statement fails. The update branch passes an empty string too and may be fine, so I will leave it alone. Passing "NULL" in the insert branch keeps the change small and leaves the function's other callers untouched. The loop exits on the first failed ExecTransaction, so a single bad statement is enough to stop the whole import.

For the test data I keep the Param insert in one small local function. The SQL text and parameter names are written once, and each row is a single readable line. The only per-list difference is that IMPORT_TEMPLATE_FIELDS keeps the incoming column header in TextField1, while the column types keep their working column in TextField3, such as ProductID for the code. The function returns .Identity, so later rows can refer to earlier ones by ID. I write the file with CRLF line endings and a trailing newline, which is what real exports look like. That also checks that a blank last line does not turn into an empty product.

Edge cases worth keeping in mind: the code column type carries lNumberID as its data type and the description column carries lStringID. A wrong mapping would show up as a failed process step rather than bad data. Only two of the template fields exist, so any other incoming field reaches the matching step without a map, which is exactly the null case above.

The test should check that each step returns True. The save assertion should include gchlHandler.GetMessageHistory(), so that when it fails the logged reason is visible. It should then read Code and ShortDescription back from the Product table, ordered by Code, and expect exactly "P100 Pallet wrap" and "P200 Carton tape". That confirms there are two rows, no extras, and the right values in the right columns.